Several test files sign in the test user by copying the same long call by hand. Each copy passes extension "103", the display name "103 David Moreau" and a full managers Role_Preferences with every tab turned on. The layout tests, the report tests and the page-context helper all repeat it. This is the README's try-it login, so whenever it changes, every copy has to be found and edited, and a copy can easily drift out of step. The tests should sign in as that manager in one short, named step and keep the same behaviour they have now.

Today each of these layout tests opens a PageContext and calls SignIn with three arguments. They are the extension "103", the display name "103 David Moreau", and a Role_Preferences whose roleName is "managers" and whose wallboard, queues, settings, reports and logs flags are all true. SignIn stores that object as JSON in Session.Values["Role_Preferences"]. The same argument list also appears in the signed-in context factory in another test class and in the report helper AppliedReportAsync. The literal carries the meaning "the README manager", but nothing names that meaning, and any edit has to be made in every file.

I want a parameterless method on PageContext, SignInAsManager, placed beside SignIn and calling it with exactly these arguments, with a summary saying it is the README's try-it login. One option is a static Role_Preferences field that each caller passes along with the id and name strings. That would still repeat "103" and the display name, so it removes only half the duplication. A method on the context keeps the three values together, and SignIn stays in place for any test that needs a different role.

In this file, every call that passes the full manager preferences turns into SignInAsManager(). That covers the logout test, the queues tab test, the License page test, the Logs overview test and the About/version test. The queues test still sets VisibleExtensionGroupList and calls InsertQueuesandDepartments("103") afterwards. That "103" must keep matching the extension the new method signs in with, because the two are now stated in different places. In the other two files, the Data namespace import becomes unused once Role_Preferences is no longer constructed there, so I drop it. This file probably still needs it if any remaining SignIn call builds a Role_Preferences, so I will check before removing it.

No new test is needed, because the behaviour should not change. The existing tests are the check. After the swap, logout must still return to the login page, the queues tab must still list what the login prepared, and the About pages must still show the version string.